The RPS and RPA import services each repeat the same glue around the line-control step. Each one wires its own callback to put control errors into its own typed error table, and each one writes the preliminary report's file, period and line-count summary by hand once the control has run. The two copies can drift apart, and any new file type would need a third copy. The control step should fill a shared error-table shape and write its own preliminary summary, so that both services get the same results from less setup.

Right now the control class exposes an `AjoutErreur` delegate. The RPS service points it at `_ctlsLog.ficrpss.AddficrpssRow`, and the RPA service points it at `_ctlaLog.ficrpac.AddficrpacRow`. After `Controler` returns, each service writes the preliminary header, then the `RAPPORT_PRELIMINAIRE_FICHIER`, `RAPPORT_PRELIMINAIRE_PERIODE` and `RAPPORT_PRELIMINAIRE_NB` lines. It reads `NbLues`, the accepted and rejected counts and `NbVides` back off the control object. Both error tables have the same four columns (line number, field, label, record), yet each has its own hand-written typed table and row class. That is the only reason a delegate sits in between.

I'll replace the delegate with a field that holds one common table type, which the control class fills directly through an `AddControleRow` method. A second field will hold a preliminary-report `Action<string>`. `dsCtls` will build that common table with the name "ficrpss" and drop its nested typed classes. The table behind `ficrpac` probably needs the same conversion, which I still need to check. At the end of `Controler` the summary lines are written from `_nbLues`, `_lignesAcceptees`, `_lignesRejetees` and `_nbVides`. I'm keeping the delegate for the other reports because they go to service-specific logs. The error store, though, is data, so a table fits better than a callback.

Each service now writes the preliminary header before calling `Controler`, so the header still comes before the summary lines. Both new fields must be set, or `Controler` fails with a null reference. The existing report test must switch to `AddControleRow`. A test should also confirm two things: a rejected line lands in the table with the right four values, and the preliminary report ends with the file, period and counts lines after a run.